The loop that fills the language selection list from the standard platform languages uses a truncated loop variable name, `lSprach`, instead of the proper German word `lSprache`. Correct the name so the code reads properly and matches the naming used elsewhere. Behaviour must stay exactly the same.

Right now the constructor creates a throwaway `NcStatischeDatenVM` to read `StandardPlattformSprachen`. It iterates that list with a variable called `lSprach`, which is a truncated form of "Sprache". For each language it builds an `NcLanguageSelectionVM` from `SysLangCode` cast to int, the `Name`, and false, then adds it to `Werte`. The name doesn't affect what the code does. It just reads like a typo, and this cleanup already fixes similar slips in neighbouring view models, such as `kleicheUebersetzung`, `lStaticKateogrie` and `lCurrentITemCategories`.

I'm renaming the variable to `lSprache` and updating its two uses inside the loop body. The name is local to the foreach, so nothing outside that loop needs to change. Every entry still starts unselected, and the order still follows `StandardPlattformSprachen`. No new test is needed beyond checking that it compiles and that the existing behaviour of `Werte` is unchanged.